The Amazon S3 export gives folder and file objects ids made only from their object key. If two buckets in the account hold the same key, for example a "docs/" folder in each, the rows get the same UniqueId and cannot be told apart. A file's potential parent can also point at a same-named folder in some other bucket. Folder and file ids should be unique across buckets, and a file should resolve only to the folder marker in its own bucket. This keeps the exported hierarchy correct when several buckets share key prefixes.

Right now GetFolderObject builds its id as the folder short name, a colon, and the raw key. GetFileObject does the same with the file short name, and a comment says file ids hold only the key, unlike bucket ids. GetPotentialParentKey takes the split key parts. When there is more than one segment, it returns the folder short name plus the joined parent path with a trailing slash. Otherwise it returns whatever string it was passed, and both callers pass bucket.UniqueId. Nothing in these ids names the bucket. A "docs/" marker in bucket east and another in north therefore both become "folder:docs/". A file "docs/a.csv" in east gets a potential parent that matches either folder.

The fix is to put the bucket name between the short name and the key, giving ids like "folder:east:docs/" and "file:east:docs/a.csv". I use bucket.Name and not the full bucket UniqueId. Bucket ids carry the region as well ("bucket:east:us-east-1"), and S3 bucket names are already unique, so the name alone separates objects across buckets. I update the comment on GetFileObject to say the id holds the bucket name and the key, without the region.

GetPotentialParentKey needs the bucket name to build matching folder ids, so I change its parameter from a string to the AmazonS3Bucket itself. The old parameter was called bucketName even though callers passed the UniqueId, which was confusing. With the whole bucket, the no-folder case returns bucket.UniqueId and the nested case returns the short name, bucket.Name and the parent path. The doc comment and the example comment in GetFolderObject should show the new "<folder short name>:<bucket>:a/" form. I keep the Trim('/') before Split, so a folder key like "a/b/" still yields Name "b" and parent "a/" in the same bucket. The trailing slash is still added back so the parent matches folder ids. A top-level object still falls back to the bucket's own id, which is unchanged.

This changes every exported id for folders and files. Tests that assert the old "file:docs/a.csv" or "folder:docs/" values must be updated. Anything else that parses or joins on these ids probably needs a look too.

A test should list two buckets in the same region that each hold a "docs/" folder marker. It should assert two distinct folder ids, "folder:east:docs/" and "folder:north:docs/". It should also check that the file in east has "file:east:docs/a.csv" as its id and "folder:east:docs/" as its potential parent. Other assertions that take the bucket row with Single() will need to index into the rows once a third bucket is listed.